Turning on the "suppress certificate errors" user setting currently makes the whole Excel add-in host process accept any server certificate, not just our service's calls. The setting should apply only to requests the integration makes itself, leaving every other HTTPS connection in the process validated normally.

Today the service constructor that takes an ApplicationId checks UserSettings.SuppressCertificateErrors. When it is on, it hooks the AcceptAllCertificates delegate into ServicePointManager.ServerCertificateValidationCallback, which is process-global. Once any service instance is built with the setting on, every HttpWebRequest anywhere in the host process skips validation. Nothing ever unhooks the delegate, even after the user turns the setting back off. The fix is to stop touching ServicePointManager and put the callback on each request instead. GetWebRequest already handles per-request setup such as cookies, so it can set webRequest.ServerCertificateValidationCallback there. The helper that builds raw HttpWebRequests via WebRequest.Create needs the same check. That helper lives outside the service class, so AcceptAllCertificates has to become internal.

The test should turn the setting on through the Settings.Default instance, found by reflection, and make a real GetVersionInfo call through Helper.GetWebService. It should assert that the call still returns data and that ServicePointManager.ServerCertificateValidationCallback stays null. It must reset the setting in a finally block so other tests aren't affected.